Searching sometimes never becomes available. The UI enables search only when ReadyToSearch is set, and that is checked only when the map becomes ready. If the geo block or the platform finishes loading after the map, search stays disabled. Search should enable as soon as all three are ready, in whatever order they finish.

Right now the handler that may set ReadyToSearch is registered only for "MapReady". The comment says the flag is set only once all three flags are true. But the other two conditions, probably geo-blocking and platform loading, can turn true after the map is ready. When that happens nothing re-runs the check, and ReadyToSearch stays false. The cause is the trigger, not the condition. So I keep the check as it is, pull the lambda into a local Action, and subscribe that same action to "MapReady", "GeoBlockDone" and "PlatformLoaded". Putting a separate check inside each of the other handlers would repeat the logic.

Because the check only sets the flag to true when all three hold, running it several times does no harm. Whichever event fires last is the one that enables search. I still need to confirm that "GeoBlockDone" and "PlatformLoaded" are really raised as property-change notifications on the target. A test should raise the three events in each order and check that ReadyToSearch becomes true only after the last one.